After a stage bundle download is cancelled, loading that stage again does not work correctly. The cancel state stays set, and the stage still looks like it is loading. Retrying a stage after a cancel should start a clean download, so users are not stuck.

Today `LoadStageFromBundle` marks `stageLoadingBundles[iStageID] = true` and then polls the `WWW` request, pausing `WaitForSeconds(0.3f)` between checks. If `cancelButtonPressed` is true, it disposes the request and exits with `yield break`. Two pieces of state outlive that exit. The cancel flag is never cleared at the start of the routine, so a later load of any stage may abort on its first poll. The stage's entry in `stageLoadingBundles` also stays true, so other code that reads that map probably still treats the bundle as in flight.

I plan to reset `cancelButtonPressed` to false when the coroutine starts, and to remove the stage's key from `stageLoadingBundles` on the cancel path. Removing the key seems better than setting it to false, because an absent key probably matches a stage that was never requested. I still need to check how callers read the map, for example whether they use `ContainsKey` or index into it directly. A test should cancel a load and then reload the same stage, and confirm the second attempt downloads normally and the map entry is gone after the cancel.